When a stored geographic coordinate system is loaded into the form, its semi-major axis and flattening can show standard ellipsoid values in place of the saved ones. The boxes should always show the values stored in the coordinate system. Otherwise users see, and may save back, wrong parameters.

In the geographic branch, the form fills txtPrjName, txtPrjAxis, the flattening box, the prime meridian and the unit combos from geoCoordSys, and only then calls SetState(geoCoordSys). SetState sets the ellipsoid combo text. When that text matches an item, the combo's change handler fires and writes that ellipsoid's standard axis and flattening into the boxes. It overwrites the custom values just loaded. A comment on the call already notes this. The projected branch avoids the problem by calling SetState before filling the boxes, so I am moving the geographic call up in the same way, right after the cast and before the text boxes are filled. That way the stored values are written last and win. Muting the handler with a flag would also work, but matching the existing order is simpler and keeps the two branches consistent.

I still need to check that SetState does not itself read from the boxes, since they are now filled only after it runs. A test should load a geographic system whose ellipsoid name matches a standard item but whose axis or flattening differs from that item's standard values. It should assert that txtPrjAxis and the flattening box show the stored values. The prime meridian and unit fields should be checked too.